Several game scripts use clumsy idioms: locals declared as null or default and assigned a few lines later, and booleans compared against a throwaway true variable. The code is harder to read than it should be. Tidy these spots without changing any behaviour.

In the launcher's fire path, `anim` is declared as null and only filled from `Camera.main.GetComponent<Animation>()` after `Sound.Play()`. In `TestAnimClone`, `anim` is declared as null and assigned after the clone is instantiated. That method also sets a local `st = true` only to test `delay == st`. I'll declare each `Animation` where it is first assigned and test `delay` directly. For a bool, comparing with true is the same as the value itself. Moving the declarations is also harmless, because nothing reads `anim` before its assignment. Execution order stays the same: sound first, then the camera lookup, and the clone is still destroyed before a new one is instantiated.

The same cleanup applies elsewhere. ShotgunAmmo also swaps the typeof cast for the generic `GetComponent<Animation>()`. ButtonInteractable and rotateOk drop their true-holding locals. SetActiveObject and WeaponItemMover switch directly on the PlayerPrefs read, keeping the same default of 0. Since behaviour is meant to be identical, any check should confirm that firing, reloading and restoring saved items still act as before.